The result-page code in the main window is hard to follow. It leans on helpers with short names that say nothing: one gets a photo's base name, others reset video state, update the video button, lock the new-shot button, switch pages, start the QR animation, refresh the QR and open the gallery. Choosing a camera effect highlights its button from a hand-kept list, so any effect button missing from that list keeps a stale highlight. I want these steps to read by what they do, and the effect buttons to be highlighted from the active effect. Nothing the guest sees should change.

The result page is driven from a few places in MainWindow. These are loading the finished photo, resolving the original from a path, moving between variants, rebuilding the variant strip, registering an AI shot, going back to the gallery, and applying a camera effect. Each one calls short helpers whose names are unclear: aW, dX, dW, dw, G, A, av, DZ and a. The most important is aW, because it gives the shot's base name. That base name is used to look up the original through EventStore.TrovaOriginale and to find files by name pattern. It is also stored in _stripScattoTs and later compared against to decide whether CostruisciVarianti has to rebuild the strip.

These parts of MainWindow are being split into partial files: Risultato, RisultatoStampa and RisultatoSessione. The base-name logic now lives in Risultato as NomeBaseFoto. Its documented behaviour is to take the shot time (aaaaMMgg_hhmmss) from the file name, or the whole name if there is none. So every call site here points at it instead of aW. The other helpers are called by descriptive names: AzzeraStatoVideo, AggiornaPulsanteCreaVideo, RipristinaVideoEsistente, LockNuovoScatto, MostraPagina, AvviaAnimazioneQR and ApriGalleria. The order and the conditions around them stay the same. The video state is reset and the button updated first. The existing video is restored only when BtnCreaVideo ended up visible. The QR animation starts only when _session.UrlQR is set.

The QR refresh in the navigation path is slightly different. It used to call DZ() with no arguments. Now it calls AggiornaQrVisuale directly and passes _session.UrlQR, or the fallback string from apa.bgt.J() when the URL is null. That still only happens while QrContainer is visible. I need to check that this matches what DZ did before, probably just forwarding the current URL. The refresh has to redraw the same code rather than clear it unexpectedly.

The effect selector is the real fix. Today the handler builds a seven-element Button array, compares each one to the clicked button, and sets Background and BorderBrush by hand. It then calls Bb, whose purpose is unclear. A comment even warns that any button left out of the array keeps a stale highlight. I could keep the loop and just add a comment, but the highlight would still depend on the button that was clicked, not on the effect itself. Instead I set ActiveEffect on both _cam and _camWinRt as before, then call AggiornaSelettoreFiltro, which highlights from the effect now active. That way the same routine can be reused anywhere the effect changes outside a click. Whatever Bb did still has to happen, so I need to confirm that the new routine covers it or call it explicitly.

There are two edge cases. First, the strip rebuild check only works if _stripScattoTs is written and compared with the same function. If one site used NomeBaseFoto and the other aW, the strip would be rebuilt on every variant tap. Second, file names without a timestamp fall back to the whole name, so lookups for oddly named files have to behave as they did before. Other callers of the old names elsewhere in the partial files probably need the same renames so they don't drift apart.

Tests should cover these points. NomeBaseFoto should return the same base name for a photo, its original and its variants, and the whole name when there is no timestamp. Moving between variants of the same shot should not rebuild PnlVarianti. After selecting any effect, exactly the matching button should be highlighted, including when the effect is set without a click.